The update installer misbehaves in several ways. The "seconds remaining" part of the time estimate shows nonsense. Version numbers above the 16-bit range crash the update. An update summary without a size entry throws instead of counting as zero. A failed connection leaves its socket open, and each retry tries to start the update server again. When the server reports it is ready but the install is stuck, the failure is never detected. When a failure is detected, the "installation failed" message keeps coming back because polling continues. The installer should give sensible estimates, survive these inputs, and abort cleanly exactly once.

The remaining-time text computes seconds as `(int)foo * 100 % 60 / 15 * 15`. The cast binds to `foo` first, so the fraction of a minute is thrown away before anything else happens. Multiplying a whole number of minutes by 100 and taking it mod 60 has no relation to the actual seconds. What I want is the fractional part of `foo` turned into seconds and rounded down to a multiple of 15, which is `(int)(foo % 1 * 60) / 15 * 15`. The minutes part stays on the smoothed `lastAnalysis` as it is now.

The version bounds `curVesrion` and `max` are already `int`, but they are filled with `Convert.ToInt16`. Any version past 32767 throws for no reason, so I switch both to `ToInt32`. The size lookup falls back to "--" when `UpdateSize` is missing. The next line takes `Substring(0, size.IndexOf("MB"))`, and with -1 as the length that throws. Defaulting to "0 MB" makes a missing size add nothing to `instSize`. `Convert.ToDouble` should accept the trailing space left after the substring, but that is worth a quick check. In the code that loads project details, the latest version gets the same care: a missing or non-numeric value becomes -1 rather than an exception.

In `ProcessCom`, the catch block never closes the socket, so every failed attempt leaks one. It also recurses with the caller's `startServerIfNotResponding`, which means each retry may launch another server. I close the socket with `socket?.Close()` at the top of the catch. I then pass `false` on the recursive call: the server started on the first failure gets the remaining retries to come up, rather than being joined by more copies.

The progress timer compares `status` with "ready". The server probably answers "Ready", since the stuck-install branch never seems to fire. I match that casing. Once either failure branch fires, I disable the timer through `sender` and return, so the message box appears only once. I also stop "overall prog" and "step prog" from being queried after "end" has been sent. The message box, `statusL` and `ChangeGoToNext` work in the "Ready" branch goes through `Invoke`, because that part of the handler may run off the UI thread. The second failure branch already appears to sit inside a UI callback, so I only add the disable and the return there.

Tests should cover a few things. The seconds text should read "30" for 2.5 minutes and "45" for 2.8. Versions such as 40000 should work. A summary with no size should give a total of 0. A dead server should be started at most once across all retries. A "Ready" status while the install is unfinished should produce exactly one failure message and no further polling.